Several helpers assign a value to a temporary local and then return it on the next line, or build a constant string from a single-use variable. This adds noise that code-analysis tooling flags. We want these trimmed to direct expressions, with no change in behaviour.

In this file, OpenStoreUrl puts the literal "market" into a local named scheme and then concatenates it with "://details?id=" and the appId before calling OpenUrl with Intent.ActionView. The emulator check computes a long boolean chain into isVirtual and returns that local right after. Neither local is reused, so inlining them changes nothing. The URL stays "market://details?id=" plus the appId. The emulator condition keeps the same operands, the same order and the same short-circuiting, including the Brand/Device pair in parentheses and the InvariantCulture comparisons. Its explanatory comment stays above the return.

The same cleanup applies elsewhere: a buffer read that returns through ret, an MD5 hash that returns through hash, an unused bits result in setCell, a single-use delay variable, and a single-use glyph texture local. The guard for this should be existing behaviour. OpenStoreUrl must still produce the identical URI, and the emulator check must return the same results on known fingerprints.